The file-stream and table helpers in NetGender have opaque names such as ageKZaPYKQTWPKdecPLX and ageKdZceKaQiKdQi. Their meaning only shows in a "pvt-…" tag at the start of each summary comment. The same goes for the load entry points, including ageKWZLOKRYO and ageKWZLOKcPQ. This makes the loading code hard to follow, review or test. The tests call these methods by string name, so every assertion reads as noise. I want each of these members, and its SECTION region, to carry a readable name that says what it does. Behaviour must stay exactly as it is, and the existing tests must still pass.

Today the helpers that open, read and close a text stream, explicate a gender record, split a reference record and sort the tables all have names that do not say what they do. Each summary begins with a tag like "pvt-open-file-stream" or "pvt-split-ref" that carries the only real meaning. The callers are Init (ageKTYTe), the gender load (ageKWZLOKRYO), the reference load (ageKWZLOKcPQ) and FinishGenderLoad. All of them read as sequences of meaningless calls. The fix is a pure rename. No control flow, offsets or constants change: not the flag at 5080, not RecordWord 5088, not RecordKind 5104.

I will name each method after its summary tag: OpenFileStream, ReadFileStream, CloseFileStream, ExplicateGenderRecord, SplitReferenceRecord, SortPrefixSuffixTable and SortOverrideAndVariantTables. The callers become Init, LoadGenderFile and LoadReferenceFile. The "pvt-…" prefix then duplicates the name, so I drop it from each summary and keep the descriptive rest, such as "Opens a text file for reading in the code page of the literal area." Some summaries were nothing but the tag, like pvt-close-file-stream and pvt-sort-pfx-sfx, or just echoed the old name, like ageKWZLOKRYO. I remove those outright, because the new name says it all. The sort-var-ovr summary gets the same treatment, since its name now names both tables. Each region label changes to the new name so the SECTION markers still match the methods.

I could keep the opaque names and only improve the comments, or add wrapper methods with good names. Both leave two vocabularies in the code and keep the tests tied to the scrambled names. A straight rename is cleaner. The many fields with hashed suffixes, like hVKdjdXRe_388c174 and eMKadiKNYe_3896630, stay as they are for now. The same goes for the COBOLInternalName attributes that record "ageKTYTe" and "ageKWZLOKcPQ". That metadata probably matters to the runtime or debugger, so I won't touch it until I have checked what reads it.

Every call site has to change in the same step, or the build breaks. The reference load opens, reads, closes, sorts and splits. The gender load opens, reads and explicates. FinishGenderLoad closes the stream, and the write-field path calls Init. The tests reach these methods through reflection by string name, so the compiler cannot catch a stale name there. I will search for every old identifier, including in strings, to make sure no "ageKWZLOKRYO" or "ageKWZLOKcPQ" literal is left behind.

The existing tests should pin this down as they stand, with only the method names they call updated. The shipped gender file loads with blank status and counts 4, 2, 2. A bad header gives G00 and a missing file gives G30. The reference file loads and sorts into the prefix/suffix and override storage. An unknown reference kind fails with R30. If all of these pass unchanged after the rename, behaviour is preserved. A failed reflective lookup would show up at once as a test error, not as a silent pass.